The fielder dive check times the interception from the wrong place: it uses the FieldManager's own position instead of the chosen fielder's. Fielders therefore dive, or hold back, at the wrong moments. The time to reach the ball should be measured from the fielder being judged.

In canPlayerDive, the intercept course comes from CalculateInterceptCourse using closestP.transform.position. That course is then passed to FindClosestPointOfApproach, but with this.transform.position, which is the manager object's position. So timeToInterceptPoint describes an approach starting wherever the manager sits. The comparison against closestP.timeAfterWhichToInitiateDive is then meaningless for the actual fielder. The fix is to pass closestP.transform.position there too, so both calls describe the same runner starting from the same point at fielderRunningSpeed - 0.3f.

The rest of the guard stays as it is. A course magnitude above 2000 still means no solution, and a fielder within 2.5 m of ballPosXZ still never dives. A test should put the manager far from a fielder. It should then check that whether the fielder dives depends only on that fielder's distance and timing, and not on where the manager sits.